When a user sets up network storage mapping, the client resolves the server's computer name to check that the share does not point back at the server. If name resolution fails or returns no addresses, the whole mapping flow breaks. The check should still refuse shares that name the server's host, but it should no longer fail when no address can be resolved.

Right now the guard calls Dns.GetHostEntry on serverInformation.SystemComputerName and takes AddressList[0] directly. If the lookup throws, which probably happens with a SocketException for an unresolvable name or an ArgumentException for a bad name, or if the list comes back empty, that exception escapes the handler. The user never reaches the refusal message or the mapping itself. The host-name comparison against e.NetworkStorage.ShareName doesn't need DNS at all, so it shouldn't depend on the lookup succeeding.

I'll leave serverIpAddress as null and set it only when the lookup succeeds and returns at least one address. I'll catch just SocketException and ArgumentException, not every exception, so other errors still show up. The IP comparison then runs only when serverIpAddress is non-null, and the host-name check is unchanged. Tests should cover four cases: a share naming the host is refused even when resolution throws; a share naming the first resolved address is still refused; an empty AddressList doesn't throw; and an unrelated share passes through.